The in-game sender methods for game-server packets still take their command numbers from the older `Protocol` enumeration. The rest of the client, including `GameClient`'s ping handling, its plain-text exception list and its room-out and ping listeners, now uses the request/response packet definitions and the server packet constants. With two sources of truth for the same command IDs, it is easy for a sent packet and `GameClient`'s special-case checks to drift apart. Every outgoing game packet should be identified from the same definitions the rest of the networking code uses, with no change in what the server receives.

Right now every static method in `PacketSend` that talks to the game server casts a member of `Protocol` to int before handing the dictionary to `GameClient.Instance.Send`. This covers `GameJoin`, `GameJoinObserver`, `GameRoomOut`, turn and dice actions, land buy and sell, the skill and mudo selection calls, the friendly-room calls and the observer-ready call. Meanwhile `GameClient.Send` is moving to `RequestPacketDefine` for its ping check and for the three commands it sends unencrypted: `JOIN_GAME`, `UNSEND` and `JOIN_OBSERVER`. Its listeners are moving to `ResponsePacketDefine`. Other callers, such as the prison popup, are starting to pass `H_SERVERPACKET` constants into `PacketSend.PrisionAction`. `Protocol` is becoming the odd one out, and probably will not survive the move.

The real risk is the encryption branch. `GameClient` decides plain versus encrypted by comparing the command integer against `RequestPacketDefine` members. If `GameJoin`, `UnSendPacket` or `GameJoinObserver` in `PacketSend` were still built from a different enum, that comparison would depend on two definitions holding equal values. It is better for the sender and the check to name the very same constant.

I am pointing each call at the existing definitions instead of writing a fresh mapping layer or keeping `Protocol` as an alias. Lobby-level and session-level requests (join, observer, room out, game info, start, who-play, start turn, auto play, unsend, skill and mudo selection, friendly room, observer start) come from `RequestPacketDefine`. Per-action in-game commands (pass turn, dice, takeover, land buy and sell, select target, toll fee, space trip, prison, character skill, land info, emoticon, cheat) come from `H_SERVERPACKET` C2S constants. That split seems to follow how those constants are already grouped. A wrapper would just preserve the duplication I am trying to remove.

There are a few places to watch. `SelectGoldkeyInfo` maps to `RequestPacketDefine.VA_EVENTACTION_C2S`, a name that looks like an `H_SERVERPACKET` member. I need to confirm that it exists in `RequestPacketDefine` with the right value. Both `AutoPlay` and the method just below it that adds app version and market already sent the auto-play command. Both keep sending `AUTO_PLAY`, and I will look at whether the second one was meant to be something else, without changing its behaviour here. Both select-char-skill variants, manual and auto, share `SELECT_CHAR_SKILL`. Both mudo-char variants share `SELECT_MUDOCHAR`. The finish calls use the `_FINISH_END` members. The friendly-room ready call uses `GL_RES_AREYOUREADY_C2S`, which is easy to confuse with a response name, so its value deserves a look too.

Some things outside this file have to move at the same time. `GameClient` serializes through `Facebook.MiniJSON.Json` and uses the new ping and room-out constants. `PrisionAction` callers now supply `H_SERVERPACKET.START_ACTION_TYPE_*` values rather than `ResultRequestConstant`. Code that calls the network-layer `PacketSend.Send` must qualify it as `UnityHelper.Network.PacketSend` so it does not resolve to this class. The payload keys and dictionary building in each method stay untouched. Only the command integer source changes.

A test should capture, for every public sender here, the integer command passed to `GameClient.Send` and assert that it matches the value the server expects for that request. It should also assert that `JOIN_GAME`, `UNSEND` and `JOIN_OBSERVER` are still the only commands sent with encryption type zero. A second check should confirm that `RoomOut` and `Ping` still reach `ReceiveGameRoomOut` and `OnReceivePing`, since those listeners are keyed on the response definitions.